The language setting's values are named only "C" and "TW", which is cryptic next to the newer forms written against clearer Chinese and traditional-Chinese names. The fuel-level sensor form should follow the same naming and still show simplified, traditional or English captions correctly.

Linguister in Frm_Sensor_Level picks captions by comparing APC.Common.Language with _Language.C and _Language.TW, and anything else falls to English. The new Frm_Translate, Frm_Event and Frm_Factory compare against _Language.Chinese and _Language.ChineseTraditional instead. Once the enum uses those names, this form's references to the old members have to move with them or it stops building. I could keep C and TW as alias members with the same values, but two names for one language invite the forms to drift apart, so I switch both comparisons to the new names.

Only the two conditions change. The captions in each branch, including the text "燃油位传感器" versus "燃油位傳感器" for GroupBox1, stay as they are, and the English fallback is unchanged. The leading comment still speaks of C or TW, and it still reads sensibly. Every other form that uses the old names still needs a look. A test should set Language to each value and check that GroupBox1.Text and Label1.Text come out in the right script, with English for anything else.